The batch lookup in the product search form builds a shared, permanent work table on every open and drops it afterwards. When two users look up batches at the same time, one lookup fails because the table already exists. If a lookup fails before the drop, every later batch lookup fails too until someone removes the table by hand. Batch lookups need to work for several users at once and recover on their own. Separately, after the foreign-currency account list or the budget-code list is shown once, the next search opens the wrong list.

The batch-reference branch of the load runs in three separate calls. First it executes a SELECT INTO that creates a real table, tblBatchTrack, from three unioned parts: sales moves, purchase moves, and PRR/SAR moves. Then it runs a grouped query over that table filtered by @ProductCode. Last, it drops the table. The comment says it plainly: SELECT INTO fails while the table exists. So a second user who starts a lookup between another user's create and drop gets an error. Any exception between the create and the drop leaves the table in place, and the next lookup then fails at the create.

I want the work table to belong to the session. A #tblBatchTrack temporary table does that, and users no longer collide. I can't keep three separate SqlHelper calls, though. If SqlHelper opens a fresh connection per call from Connection.conn (this still needs a look), the temp table would disappear between the create and the query. So I'll join the create, the grouped query, and the drop into one batch and pass it to ExecuteDataset with the @ProductCode parameter. SELECT INTO and DROP return no result sets, so Tables[0] is still the grouped query's result and the grid code after it is unchanged. I'll alias the temp table as tblBatchTrack in the FROM clause so the column references in the SELECT, GROUP BY and HAVING stay as they are. I could also rewrite the whole thing as a derived table or CTE with no work table. That is a larger rewrite of a big query, though, and the smaller step keeps the union logic untouched.

One edge case: if the batch fails partway on a connection that stays open, the temp table can outlive the failure in that session. A leading IF OBJECT_ID('tempdb..#tblBatchTrack') IS NOT NULL DROP guard lets the next lookup start clean. The comment above the query also has to describe a session-local temporary table instead of a real one. The old comment about the drop having to follow every create goes away with the separate drop call.

The second problem is the static flags. The FCNL branch clears IsNLAccount but never IsFCNLAccount, and the budget-code branch never clears IsBudgetCode. Most sibling branches clear their own flag at load. These two leave theirs set, so a later open of the form can land in the wrong branch. I'll clear both flags inside their branches. The confirm handler tests IsBudgetCode to decide whether to read the "Code" and "Account Code" columns, so clearing it at load would break that. I'll switch the confirm test to codeForAddNew == "IsBudgetCode", which the load sets, and note this in the comment there. For the FCNL list, codeForAddNew is set to "IsNLAccount". I still need to check that the confirm handler doesn't test IsFCNLAccount anywhere, and that reading the mirror-account rows through the NL path is right.

There is an ordering risk. codeForAddNew must be reliably set for every other list before confirm runs. Otherwise a stale "IsBudgetCode" value could steer a different list into the budget branch. Branches earlier in the confirm chain, such as isInvoice, are tested first, which probably limits this, but it is worth checking.

Tests should run two batch lookups concurrently and expect both to succeed. They should run a lookup after a forced failure and expect it to work. They should check that a batch whose moves net to 0 is left out and that one batch with two expiry dates gives two rows. Finally, they should open the budget-code and FCNL lists, confirm a row, then reopen the form for another list and expect the right list, with the budget confirm still filling the code and account code.